The trace calls in the consumer's bad-message removal path are cluttered with redundant casts: an int cast on a value that is already an int, and object or array casts on a concatenated string and a null argument. Sibling classes in this package are being tidied the same way, and this code should read consistently with them without changing what gets traced.

In removeBadMessage the entry trace packs its arguments as new object[]{mqjmsmessage, (int)i}, and i is already an int parameter. In the catch block, traceData gets "throwing " + (object)jmsexception and (object[])null. None of these casts changes behaviour. String concatenation calls ToString on the exception either way, and the int is boxed into the object array whether or not it is cast. The casts only add noise and make this method look different from the cleaned-up calls in the queue enumeration and isMessageSelected code.

The one cast that could matter is on the null argument, because it might be choosing between traceData overloads. Elsewhere traceData(this, "...", null) is already written with a bare null, so a bare null should resolve to the same overload here. I'll confirm the build has no ambiguity error. I'm keeping the edit to casts only and leaving the trace strings, the method signature text and the catch/throw flow untouched. No new test is needed. A build plus the existing trace output, showing the same entry arguments and "throwing ..." text, covers it.